Several indexer tests build their SQL by pasting folder and file paths straight into quoted literals. A path with an apostrophe breaks the statement, so the tests fail for reasons unrelated to the indexer. Tests should pass paths as values, not as SQL text.

Today IndexerPauseTests concatenates the temp folder into db.ExecuteScalar and db.ExecuteQuery strings for its lookup, its hash check and its cleanup deletes. IndexerRun.Row formats the directory and file name into a Scalar query with String.Format. Any apostrophe in those paths ends the literal early. Doubling apostrophes at each call site would work, but every new test would have to remember it. SqlCe parameters avoid the problem entirely. I'll add one helper in the TestDatabase module. It takes the IndexerDB, the SQL, and a ParamArray bound in order as @p0, @p1 and so on. It returns the first column of the first row. Keeping it in the test module leaves IndexerDB unchanged for a test-only need.

The helper opens its command on db.ConnectObj(). That probably hands back an open connection, but I still need to confirm it. Both the connection and the command are disposed with Using. I'll also use the helper for the cleanup deletes, where ExecuteScalar simply returns nothing. Row and the pause test move over to it. The existing assertions on "size|hash" rows and on the stored hash should pass unchanged. The new symlink in the indexer scan test adds no path that these lookups must handle, since the scan does not record it.